Clicking Proces when no table is chosen, or when the chosen name (a code list such as POSTA) has no matching table class, crashes the window instead of handling it. An empty choice should do nothing. A name with no class should report "Nema klase za tablicu POSTA." and keep the window open and usable.

Today btn_Proces_Click takes cmb_tablica.Text.Trim() and builds the class name as "T" plus the first letter plus the lower-cased rest. With an empty combo, which is the state before any database is picked, Substring(0, 1) throws immediately. When the text is something like POSTA, the search for a TPosta class finds nothing and tablica stays null. The code after the loop, starting with the links ("veze") handling, probably dereferences it and fails. I could guard the substring with length checks, but an empty name has nothing to process, so an early return is cleaner. For the missing class I report through Javi.Poruka(2, ...) and return before any work starts. Throwing or logging would not tell the user which table lacks a class.

The test first clicks Proces with the combo empty. It then points txt_DataBase at a test database and leaves the field so the combo fills. Next it clears the selection, types POSTA, and clicks again. It checks that the form is still visible, that Exit still works, and that the only thing reported is "Nema klase za tablicu POSTA." followed by a newline. So the empty click must stay silent.